Monkeys that have no RVO controller attached never move. The movement update bails out early and the unit stays frozen in place. Such units should still chase their target, rotate, and report a sensible velocity. Enemies have the same problem and need the same fix.

Right now the update in MonkeyPathing computes the `held` flag and then returns at once if `rvocont` is null. So for a unit with no RVO controller, `CalculateVelocity` never runs and `RotateTowards` is never called. The `velocity` field is never refreshed either, which can leave it stale. When the controller exists, the code sends either the computed velocity or zero to `rvocont.Move`, then reads `rvocont.velocity` back. The movement decision itself doesn't depend on the controller. Only applying the move does.

So I'll compute `vel` once, starting from zero, under the existing canMove/held/target/distance-over-2 condition, keeping the sleepVelocity clamp. Then I branch only on how to apply it. With a controller, I call `Move` and copy back its velocity. Without one, I step `transform.position` by `vel * Time.deltaTime` and set `velocity` to `vel`. I'm not adding a component at runtime, because that would change how these units avoid each other. A held unit without a controller should get zero velocity and not move. EnemyPathing needs the same change, including its separation term. A test should check that a controller-less monkey approaches its target, stops within 2 units, and stays still while held.